When a user adds a new transaction detail in the GCMS money transfer screen, the new-detail population runs on the wrong record. It gets the previously current row, or nothing when the list is empty, instead of the freshly added one. The new row should be the one initialised.

Right now the handler reads GCMSMTTransactionDetailCollectionBindingSource.Current before it calls AddNew. The existing comment admits this: f is whatever row was current before the add, or null when the list was empty. That f goes by ref to ContainerForm.UcGCMSMTTransDetail1.PopulateTransactionDetailNew. The result is that the detail view fills in or edits an existing record. On an empty list it gets null, and the handler's try block probably ends up catching the failure. Either way the blank row that was just added stays unpopulated.

The fix is to read Current after AddNew, because AddNew moves the binding source's position to the new item. I rewrite the comment to match. A test should check that after adding, the object handed to PopulateTransactionDetailNew is the newly added item. It should also check that no other existing row has changed, including the case of an initially empty list.